The image-capture handlers in this booking/delivery view repeat the same verbose pattern six times. Each lambda passed to ImageSource.FromStream stores file.GetStream() in a temporary variable and then returns that variable. This is pure noise. The lambdas should be tightened so the code reads cleanly, with no change in how captured or picked photos are shown or collected in CaptureImages.

Across the three image slots (captureImage, captureImage1, captureImage2) and both of their branches, the Source is set through ImageSource.FromStream. Each time, the lambda assigns file.GetStream() to a local named stream and returns it on the next line. The local adds nothing. It is not inspected, wrapped or disposed, so the two statements are equivalent to returning file.GetStream() directly. I'm going to collapse each lambda body to a single return. I'll keep the braces rather than switching to an expression-bodied lambda, so the edit stays minimal and each call site keeps its existing shape.

Behaviour has to stay identical. The factory still runs lazily, whenever the image source asks for a stream, and it still gets a fresh stream from file on each call. CaptureImages.Add(file) still follows in the same place. I won't pull the six copies into a shared helper here. That would be a larger refactor of branching logic I'm not touching, and it is probably worth a separate look later. No other file needs changes. A test, or a quick manual check, should confirm that each of the three image controls still shows the photo after both capture paths, and that CaptureImages gains one entry per image.